In the first earth puzzle level, row 5 is laid out cell by cell, including a destructible block at (3, 5), but that block ends up passable in the finished level. Row 5 should keep its hand-set layout, and only the rows below it should be opened up.

The generator sets flags for individual cells, such as (3, 5) to Destructible and (4, 5) to Passable. It then runs a final loop over every column for rows 5 through yBlocks-1 that sets each cell to Passable. The comment says this loop runs last and its flags are the ones that stay, so SetGridFlags probably replaces flags rather than adding to them. Because the loop starts at row 5, it undoes the row-5 layout, and the destructible block disappears.

I could move the loop before the per-cell calls. But the comment relies on it running last, and narrowing its range is the smaller and clearer fix. So the loop will start at row 6, and the comment changes to rows 6 and 7, 5 x 2 = 10 cells, when yBlocks is 8. I still need to check that every row-5 cell gets a flag somewhere earlier, because any cell that doesn't now keeps its default flags instead of becoming Passable. A test should generate the level and check that (3, 5) is Destructible, (4, 5) is Passable, and every cell in rows 6 and 7 is Passable.